After a mission ends in failure or victory, the music stops switching tracks in the next mission. The soundtrack stays stuck on one clip for the rest of the session. A new mission should be able to change music again as it normally does after a game over or a win.

OnGameOver and OnWin both call StopAllCoroutines so that a pending clip change cannot replace the failure or success music when the current track ends. The coroutine doing that wait probably sets _isWaitingForClip while it runs and clears it when it finishes. Because the coroutine is killed partway through, it never reaches that reset, and the flag stays true. The clip-change logic likely checks the flag before starting a new wait, so every later request is ignored.

The simplest fix is to clear _isWaitingForClip right after StopAllCoroutines in both handlers, since that is the point where any wait is cancelled. I could move the reset into a finally-style cleanup inside the coroutine. But Unity doesn't run remaining coroutine code when the coroutine is stopped, so resetting at the stop site is the reliable option. I'll update the comment in OnGameOver to explain this. I should still check whether anything else calls StopAllCoroutines or StopCoroutine on this component and needs the same reset. A test should end a mission by failure and by win, start a new one, and confirm a clip change request takes effect.